When the server sends the player's skin data a second time, for example after a reconnect, a timed skin should stay in the unlocked list exactly once and take the new remaining time. Duplicates or a stale expiry would show wrong skins or countdowns.

I want a test that pins down how the user-skin state handles a repeated UEGSS2CPlayerSkinData message. The risk is that the handler appends each received unlock_skin_id to UnlockedSkinId without checking for an existing entry. It could also keep the first time value in UnlockedFashon instead of updating it. I haven't confirmed what the handler does today, so that still needs a look. The test should cover the case either way, because reconnects resend the full list.

Following the existing InWorld pattern, I build one SkinInfo for skin 6003 that ends an hour past GetServGMTTime and deliver it. Then I push end_time out another hour and deliver the same message again. Assert.Single on UnlockedSkinId catches duplicates. The check that UnlockedFashon[6003] exceeds 3600 shows the later time won, assuming the stored value is time left rather than an absolute end.